The shared controls library now lives under the EDSL.Controls namespace, but the BRUKL report code still refers to CYDAFEN.Controls. With that namespace gone, the BRUKL class, and other modules such as EPC, the worker and the progress form, no longer compile. They need to point at the new namespace, and their behaviour must stay the same.

The BRUKL class imports CYDAFEN.Controls and also calls CYDAFEN.Controls.FileAccess by its full name. It uses IsFileOpen to poll the BRUKL PDF once a second before regenerating it, and TryOpenFile to check the PDF before Process.Start shows it. The library's root namespace is now EDSL.Controls, so each of these references has to follow. The FileAccess members keep their names, which makes this a pure rename. The other way to go would be to drop the full names and rely on the import. But FileAccess could clash with other FileAccess names the file can see, such as System.IO.FileAccess, so I keep the full names and only change the root.

The same rename is needed in EPC, in the Worker (including Security.SecureString and ClearCOMObject), and in frmProgress, where Tree.Node also moves. CYDAFEN.ReportGenerator is a separate namespace and is left alone. A clean build is the main check. After that, a BRUKL run should still wait while its PDF is open and still open it at the end when bShow is set and the run is not an automated test.